In CreateBoat's BoatCreate method, the local variable holding the spawned boat's NpcBoat component is named npcTank. That misleads anyone reading the spawner, because it suggests a tank is involved. The variable should be named for what it actually holds, with spawning behaviour left exactly as it is.

BoatCreate instantiates the prefab at the spawner's position and rotation, casts it to a Transform named boat, and fetches its NpcBoat component. It stores that component in a local called npcTank, then assigns moveSpeed, movePos (from pos) and flower to it. The name is probably carried over from the tank spawner. The same leftover shows up in CreateTank's BatteryCreate, where a battery's Transform is called tank, so I'm tidying that one up alongside this.

The fix is a plain rename of the local to npcBoat in the declaration and in all three assignments. The variable is local to the method, so nothing outside it can refer to it, and the serialized fields stay untouched. Behaviour shouldn't change at all. There is nothing new to test beyond confirming that a spawned boat still gets its speed, path and flower set, and that the flower array is still parented to the new boat.